The foreign-key accessors in the plant inspection observation class are hard to read and review. Every time they read or write a related record's key (inspection number, work order number, sample unit key, observation definition and severity keys, component type code, attachment collection link), they first cast the related object to a separate base or code interface. The public interfaces that these properties expose should be enough to reach those keys directly. I want the accessors, and the similar ones in sibling inspection classes, to use the exposed interfaces alone, with exactly the same runtime behaviour.

Each related-object property in this class has the same shape. The getter calls GetChild. If the result code is 30, meaning the load was bypassed, it writes the stored key onto the blank component. Otherwise, if a component came back, it copies the component's key into the base data and raises InternalOnPropertyChanged. The setter compares the incoming value's key with the stored key and calls SetDirty when they differ. It removes the child and stores 1 when the value is null or its key is 0, and otherwise calls SetChild and stores the key. Every key access in the getters goes through a two-step cast. An example is ((IPEQServiceInspectionBase)(IPEQServiceInspection)comp).InspectionNumber. In the setters the value already has the public type, yet it is still cast to the base interface, as in ((IWorkOrderBase)value).WorkOrderNumber.

The extra cast adds nothing when the public interface already offers the member. IPEQServiceInspection, IWorkOrder, IPEQComponentType and the others probably derive from their Base or IComponentCode counterparts, so the outer cast is an identity conversion on the same object. The result is noise. The property names are repeated inside long parenthesised expressions, and it is hard to see which key maps to which column: INSPKEY, HISTKEY, OBKEY, OBSEVKEY, SAMPLEUNIT, COMPONENTTYPE, OBSKEY.

I am going to drop the base-interface cast and access the member through the public interface. For the getters that means a single cast from comp. For the setters it means calling value.InspectionNumber and the other keys directly. Another option would be to keep the base casts and add local variables to tidy things up. That keeps the dependency on the base interfaces for no reason, and it still differs from the sibling classes I am cleaning up in the same pass. Those are the attachment class, the sample unit class, the inspection type class and the type-component class. In two of them, SetChild also receives the value without an explicit IComponent cast, which only compiles if those interfaces convert to IComponent implicitly. That still needs confirming for each type.

The main risk is name resolution at compile time. If a public interface inherits the same member name from more than one base, or declares a new member that hides the inherited one, then a bare access is either ambiguous or lands on a different member. I need to check IPEQComponentType and the asset unit-of-measure interface for more than one Code, and the key-bearing interfaces for any redeclared setters. A getter-only redeclaration would break the assignments in the code-30 branch. If the compiler accepts every site and nothing is hidden, the compiled member references are the same as before.

Everything else stays as it is: the GetChild and SetChild relation names, the result code 30 check, the null and 0 checks, storing 1 on removal, SetNotNull, and when the change events fire. I am not touching the Observation assignment on the attachment collection except for its cast. The getters still raise InternalOnPropertyChanged on every successful load, and this change does not alter that.

Tests should fix the current behaviour so the cleanup is shown to be neutral. For the InspectionKey, ObservationDefinition, ObservationSeverity, SampleUnit, WorkOrder and ComponentType properties, I want four cases. Setting a value with a new key marks the column dirty and stores the key. Setting null or a zero key removes the child and stores 1. Reading when the load is bypassed writes the stored key onto the blank component. Reading after a real load copies the key back and raises the property change. A clean build across all the touched classes is the first check.